The Rewired iterator and enumerator wrappers, including ActionElementMapIterator, call Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot with ref. The interop runtime we build against probably declares that parameter as out now, so these call sites no longer compile and the whole binding assembly fails to build. The wrappers should build against the current interop runtime while behaving exactly as before: same native methods invoked, native exceptions still rethrown as managed ones before any result is read, and Current still returning null or a pooled wrapper.

Each wrapper method on ActionElementMapIterator follows the same shape. It gets the native instance pointer through Il2CppObjectBaseToPtrNotNull and passes a null argument array, since none of these methods take arguments. It sets native_exc to default and calls il2cpp_runtime_invoke with the cached method-info pointer, passing native_exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary, and only after that does it unbox the boolean, for MoveNext, or map the returned pointer to a wrapper, for the two Current getters. Dispose, Invalidate and Reset ignore native_return.

The exception slot is really an output. The runtime fills it with the thrown exception or leaves it zero, and nothing is ever read from it going in. If the invoke entry point now declares that parameter as out, every call that passes it with ref is a compile error. That fits what I see: the other enumerators, ActionElementMapEnumerator2, ControllerMapEnumerator3 and ActionElementMapEnumerator7, need the same one-token fix even though their local names differ (__exception__, __exception_local, a). I still need to confirm the exact signature in the interop version we reference before I touch every file.

I could add a small ref-taking overload that forwards to the out version, or pin an older interop package. Either would avoid editing the call sites, but both keep a parameter mode that misstates the contract and leave us tied to a shim. Changing ref to out at each call matches what the runtime does and what the comments near these calls already say about an out slot. I'll change only the argument mode and leave the method pointers, instance pointers, argument arrays and ordering alone.

For edge cases, I'll keep the `= default` initialisation. With out it is no longer needed for definite assignment, but it is harmless, and one of the related files carries a comment saying the slot must start at zero. RaiseExceptionIfNecessary still runs before the result is touched. That order matters: if the native call throws, the returned pointer is not a valid boxed bool, so unboxing it first would read garbage. The null check on resultPtr in the Current getters stays as it is. I don't expect the change to alter any runtime behaviour, because only the compile-time parameter mode changes.

Beyond this file, every generated Rewired wrapper that calls il2cpp_runtime_invoke needs the same edit, so I'll search the project for the ref form and not rely on the files I've already opened. In the ControllerMapEnumerator3 file the using for Il2CppInterop.Runtime.Attributes looks unused, and it can go as part of this cleanup. I'll check nothing else in that file depends on it before removing it. If any call site passes a field or array element with ref, switching it to out needs a second look, because out forces assignment on every path.

The main test is that the assembly builds with no remaining ref-form calls. At runtime, iterating an ActionElementMapIterator through MoveNext and Current should give the same maps as before. Current should return null when the native side returns null. Dispose, Reset and Invalidate should complete normally. A native exception raised inside MoveNext should still surface as a managed exception rather than a garbage boolean, which pins down that the check-then-read order survived the change.